Two problems come up when customers get market data. First, when the customer's yield is set to be truncated rather than rounded, a yield with no decimal point is cut down to a few leading characters. A whole-number yield comes back as a different number. Such values should come back unchanged. Second, a cross rate built through an intermediate currency can join two legs that go through different intermediate currencies. The result is a rate that does not match any real route. Both legs of a cross rate must always go through the same intermediate currency.

The truncation branch builds SQL that cuts Computed_Yield with SUBSTRING, starting at 1 and taking CHARINDEX of the dot plus CustomerYieldRoundingDecimals characters. For "3.14159" with 2 decimals that gives length 4, so the result is "3.14". When the value has no dot, CHARINDEX returns 0 and the length becomes just the decimal count. A whole number longer than that count therefore loses its trailing digits. With 2 decimals, a yield of "12345" comes back as "12". I want a CASE on the CHARINDEX result. When it is 0 the length is LEN(Computed_Yield), so the whole string is kept. Otherwise it keeps the current dot-plus-N length. I am not switching to a numeric CAST or ROUND, because this branch exists to truncate without rounding, and a decimal conversion would change that. A NULL yield gives a NULL CHARINDEX, so the CASE falls to the ELSE branch and the result is still NULL, as it is now. An empty string has LEN 0 and stays empty.

The cross-rate lookup first runs a query that only tests whether a route exists. It then fetches each leg separately. The queries for the B leg join A and B on the intermediate currency, but order only by B.spotRateId descending. The A leg is probably taken as the row with the highest A.spotRateId, which still needs a check against the A-leg queries. If so, the two legs are picked independently. The newest A row might go through one intermediate while the newest B row goes through another, and the combined rate is wrong. The existing comment even states that the legs are chosen independently.

The least invasive fix is to order each B-leg query by A.spotRateId descending first and B.spotRateId descending second. The top joined row is then the one holding the newest A leg, and B comes from that same row, so both legs share one intermediate. If that A row matches several B rows, the newest B wins. I prefer this to merging the two fetches into a single query that returns both legs, because the surrounding code reads each leg from its own DataTable and a merge would mean reworking all of that. The same ordering has to go into all three route shapes: AlternateCurrency to DepositCurrency, AlternateCurrency to AlternateCurrency, and DepositCurrency to DepositCurrency. I also need to confirm that the A-leg queries really order by A.spotRateId descending over the same join. If they do not, the rows could still disagree. The comment above the route check should be reworded to describe the shared-row behaviour.

Tests should pin down the truncation outputs. A yield with no dot, such as "12345" with 2 decimals, should stay "12345". "3.14159" with 2 decimals should still give "3.14". A NULL yield should stay NULL.

For cross rates, the test data should give each route shape two intermediate currencies. The newest A-leg row should go through one intermediate and the newest B-leg row through the other. The returned legs must share an intermediate, and it must be the one belonging to the newest A leg.